Several test classes each carry their own copy of the steps that boot the game to the hall: load "Launch", poll until GamesBoxHall appears, then wait a little. They also each define small helpers to find a button or check whether an object is shown. The copies have already drifted apart. Boot and UI lookup should behave the same way in every test.

The ads test's Boot sets GameMgr.isHaveAds, loads "Launch", and then loops up to 600 times, calling Frames and Thread.Sleep(5) until GameObject.Find("GamesBoxHall") returns something. After that it calls Frames(2). The puzzle-ball and jump tests have the same loop but end with Run(0.5f), because a click made during the hall's fade-in is ignored. The sign/shop test already calls BootToHall, so that helper exists and I can use it everywhere. Two frames is probably not enough to get past the fade, so switching the ads test over should also make it more dependable. For the button lookups, the base class gains Shown and ButtonAt, which sit next to the existing TextAt. The local ButtonAt, Shown and Btn copies then go away, and the inline GameObject.Find(...).GetComponent<Button>() in the ads test becomes ButtonAt.

Once nothing uses Thread or UnityEngine.UI directly, those using directives can be dropped. The ads file still uses UnityEngine for PlayerPrefs. The sign test still refers to Toggle, so its UI import probably has to stay, and that needs a check. No new behaviour is tested here. The existing assertions should pass as before, the order of ad Show calls included, and that is what confirms the shared boot reaches the same state.